The cloud booking API client can only read bookings today: it lists them and returns the per-month status count summary. The POS cannot create or edit a booking order, cancel it with a reason, or mark the guest as arrived. Without these, front-desk staff cannot manage bookings from the terminal. The local booking table that table opening and mobile ordering read from also cannot be kept in step with the cloud.

The booking API class talks to the "booking" area of the cloud through BaseApi.PostAsync. Its existing methods only fetch data. The summary call, for example, falls back to an empty list when the cloud answers nothing. A new booking service is coming that validates input, submits to the cloud, and then writes the returned order into pos_booking_order. That service needs three write calls: save (Id 0 means create), cancel, and arrived. Each call should return the resulting BookingOrderDetailViewModel, so the service can build the local entity from what the cloud stored rather than from what it sent. I am marking the class partial, as I am doing for ShopApi, WineApi and the new API classes. That lets further endpoints live in separate files.

Unlike the list methods, these calls should not replace a null response with a new object. The service uses null, or a non-positive Id after save, to detect "no reply from the cloud" and report it. A default object would hide that failure. The cancel and arrived parameter models probably still need to be checked for the fields the cloud expects. A test should confirm each method posts to booking/BookingOrderSave, booking/BookingOrderCancel and booking/BookingOrderArrived respectively, and returns null when the response body is empty.